The feature-plane grid drawn from a point array ignores the plane's orientation. It always comes out as a box-diagonal span laid along the world axes, reaching from one corner to the opposite one. A tilted plane therefore gets a grid that does not lie in it, and Height also gets folded into the span. The grid should lie in the plane, sized by Length and Width along its two in-plane directions. When the point array has no normal, the plane should be treated as facing +Y, matching the other overload.

Right now the grid's first and second points are centerP minus and plus (Width, Height, Length) on X, Y and Z. HOOPS reads those points as the two step directions from the origin, not as opposite corners. So the grid is built from two world-space offsets pointing in opposite diagonal directions, and the plane normal plays no part. That is why a sloped or vertical feature plane gets a grid that cuts through it. Tweaking the per-axis offsets would not fix this, because the real need is for the steps to follow the plane itself.

I'll get an orthonormal in-plane basis (u, v) from the normal using GeometryFeatureText.PlaneBasis, falling back to Vector3D.AxisY when Normal is null, as the overload above does. The first point becomes centerP + u·Length and the second becomes centerP + v·Width, both converted to HPS points. The origin stays at centerP, and the counts stay at 10 by 10. Height no longer feeds into the grid, which is correct for a flat plane. The comment has to be rewritten so it no longer claims the grid spans twice each value along the world axes. I should also check that PlaneBasis behaves for normals near the axes it uses internally. A test should pin down that, for a tilted normal, both grid points minus the origin are perpendicular to the normal with lengths Length and Width. It should also cover that a null normal gives a grid lying in the XZ plane.